The test host places the coffee-time "view ad" button directly under CoffeeTimeView, so it stays tappable even while the five-minute wait for the next coffee time runs. It should sit inside its ready panel, so that it can only be tapped when coffee time is really available. The scripted full playthrough must tap it at its real place.

This scripted playthrough walks the whole early game. After the zombie tutorial it reaches coffee time by tapping GameRoot/CoffeeTimeView/btnViewAd. Then it starts the free coffee time and waits 32 seconds for the finish popup. The host scene setup is about to move buttons into the panels that their mediators show and hide, the coffee-time start among them. Once that happens, btnViewAd is a child of coffeeReady. The path lookup walks active children by name, so the old path would no longer find the button, and the script would break at that step.

The fix here is to point the tap at GameRoot/CoffeeTimeView/coffeeReady/btnViewAd. I keep the rest of the script as it is: the same waits, the start popup and btnAwesome. I don't want to loosen the lookup to search deeper, because the whole point is that a hidden panel hides its button. The other coffee-time tests need the same new path. One of them should check that, during the wait after a relaunch, no button exists at that path.